Membership packages (特惠套餐) can be saved with an empty name, a price that isn't a number or is negative, or a name another package already uses. Both adding and updating a package should refuse such input and return a clear message instead of writing a bad record. A package being edited must not be rejected as a duplicate of its own name.

Right now Add in the business class passes the DTO straight to m_dalBaseTH.Add and reports success if an id comes back. Update calls m_dalBaseTH.Update and returns "保存失败" on failure. Nothing inspects the name or price first. The presenter is being reduced to copying view fields, and the test expects a second "护理套餐" and an empty name to be refused, so the rules belong in this layer. I'll write one private check that both Add and Update call first, returning the failure tuple with its message. The order is name present ("请输入项目包名称"), then Price parses as a decimal at zero or more ("请输入正确的售价"), then uniqueness via NameIsNotRepeat ("项目包名称已存在"). The database lookup runs last, so cheap checks fail first.

For uniqueness I pass dto.ID, or an empty string when ID is null, so the data layer can exclude the record being edited. NameIsNotRepeat on the DAL interface probably needs adding or checking. Price is a string on the DTO, so TryParse covers blank or garbage input. A test should show that a duplicate add fails, an empty name fails, and renaming to another package's name fails while saving under the record's own new name succeeds.